The dashboard statistics are wrong. "Total sales" from SALE_AC adds up every row ever recorded, not just today's. "Last month" and "current month" sales match on month number alone, so the same month from earlier years gets added in. The pay-type report's cancelled-receipt exclusion list should only use rows that actually carry a cancellation number. The figures should reflect the intended period.

The statistics query builds temp tables. #T8 sums AMT from SALE_AC with no WHERE clause at all, so it totals every row in the table. #T9 and #T10 compare DATEPART(Month, HDATE) against last month and this month, with no year check. December of every year counts toward "last month" whenever it is January. I'll restrict #T8 to HDATE=CONVERT(VARCHAR,GETDATE(),112), which is the yyyymmdd form HDATE appears to use given the BETWEEN '20261201' filters. I'll add a matching DATEPART(YEAR, ...) condition to both month queries. For last month the year comes from DATEADD(MONTH,-1,GETDATE()), not GETDATE(), so January correctly looks back into the previous year. A date-range rewrite would be cleaner but would restructure more SQL than needed.

In GetPayType, #ExList concatenates CONVERT(VARCHAR, CANCEL_SNO). When CANCEL_SNO is NULL that yields NULL entries, which probably do no good in an exclusion list, so I'll filter on CANCEL_SNO IS NOT NULL. The tests should pin the today filter on the line right after "INTO #T8", both year conditions, and the new CANCEL_SNO clause in the pay-type SQL.